The camera numbering form has readability clutter that makes it harder to maintain. Checkbox settings are read with redundant `? true : false` ternaries and extra parentheses. The camera null check goes through awkward casts to FilerObject. The helper that saves settings to the INI has a misspelled name with a stray leading "U". The style-list builder uses a variable name that suggests "quantity" when it actually holds styles. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: the same INI keys read and written, the same checkbox results, and the same sorted style list.

In this form, each checkbox is set by reading a key from the CamNumerator section of the options INI and comparing it to "true". The `ReadINI` call is wrapped in parentheses, and the comparison is then passed through `? true : false`. That ternary does nothing, because `==` on strings already yields a bool. The comment above the block says only the exact string "true" checks a box. A plain `ReadINI(...) == "true"` keeps that rule, since string equality in C# is ordinal and case-sensitive either way. So I can drop the ternary and the extra parentheses on all seven checkboxes without changing which boxes end up checked.

The camera check in the loop reads `(FilerObject)null != (FilerObject)curCam`. `curCam` comes from `DatabaseManager.Open(objIdCam) as Camera`. The double cast looks like it is there to force a particular equality operator. My concern is whether FilerObject, or something it derives from, overloads `!=`. If it does, `curCam != null` would still bind to that user-defined operator, because Camera probably inherits from FilerObject. So the simpler form should resolve to the same comparison. I still want to confirm the operator hierarchy before trusting it. The `as` cast yields null for a non-camera object, and that case still skips the block.

The save helper is called `UsaveCamNumSettings`. The leading "U" looks like a typo. It is private and has two callers, `RunNumbering` and `buttonSave_Click`. Renaming it to `SaveCamNumSettings` means updating both call sites and nothing else. Because it is private, no other class should reference it, but a quick project-wide search costs little. In `ReadSQLdetStyles` the list is called `qnt`, yet it holds (id, name) style tuples. That includes the -1 / "-" sentinel, which stands for no style. I'm renaming it to `styles`. The sort by `string.Compare` on the name and the final `ToArray` stay exactly as they are. The "-" sentinel therefore keeps the position the culture-aware compare gives it, as the existing comment describes.

I'm deliberately not reworking anything else. For example, I could replace the repeated `ReadINI` calls with a helper that parses booleans. That would quietly change what counts as checked, for instance if a helper accepted "True". The existing comment makes exact "true" the contract, so I'm keeping the literal comparison. The same goes for the SQL reading and the CheckedChanged handling. The comment notes that setting Checked fires the handler and that the following block disables fields of unchecked types, so I'm leaving that ordering alone.

Similar tidying is happening elsewhere in the project. That includes dropping `(string)` casts on `ReadINI` results in the report form. Those casts are probably redundant, which fits the assumption that `ReadINI` returns a string, the same assumption the `== "true"` comparisons here depend on. None of that requires coordination with this file beyond building together.

For tests, I'd pin down loading: with INI values of "true", "True", empty and missing, only "true" should check a box. Saving then reloading should round-trip the options through the renamed method, both via the Save button and via a numbering run. `ReadSQLdetStyles` should still return the "-" entry with id -1 plus the database styles, sorted by name. A numbering run over a selection that includes a non-camera object should still skip it without error.